When loading attendances fails or returns nothing, the attendance screen crashes instead of settling. The count label and loading dialog should still finish cleanly, with the count showing zero, so a bad or empty response doesn't break the page.

Right now the load method awaits DeserializeAttendances and then builds AttendancesToDisplay straight from AttendancesList. If deserialization leaves AttendancesList null, the ObservableCollection constructor fails. Control then reaches the finally block, which calls AttendancesToDisplay.Count() on a collection that was never assigned. That throws a second time, inside finally, and probably skips the delay and the code that hides the loading dialog. The comment in finally already admits this.

I want two small guards. First, right after deserializing, return early when either the response or the list is null, so none of the filter-building runs on missing data. Returning from inside try still runs finally, so the dialog settles. Second, in finally, use a null-conditional Count with a fallback of 0, and update the comment to match. This keeps the existing structure instead of restructuring the error handling. A test should cover a null response and confirm no exception is thrown, AttendancesCount reads the count label with 0, and the loading dialog is dismissed.